The game's test files carry comments that point to tracking numbers: "issue 22", "Job 46", "Jobs 52 and 55", "Issue 63" and so on. These numbers belong to a work plan that a reader of the tests cannot look up. They add nothing to what each test describes, and they will go stale. Every such reference should come out of the reward and welfare tests and the sibling game test suites, leaving comments that simply describe the behaviour played. The comments should keep their existing wording and meaning otherwise, so the tests read on their own.

Each test in the reward tests is preceded by a prose comment describing what a player does and what the game answers. Many of these open with a tracker prefix: "Job 46:", "Job 110:", "Jobs 52 and 55:", "Job 56:". The class header says "The rewards and welfare (issue 22)". The arena, world boss, mission and gang fight suites follow the same pattern. There are headers with "(issue 23, job 66)" or "(issue 28)", per-test "Job 64:" prefixes, and one "Issue 63:". Nothing in the code uses these numbers. They only tie a comment to an external plan that isn't part of the project, so a reader gains nothing from them.

The fix is purely textual. I strip the prefix and keep the sentence that follows. Where the prefix began the sentence, the next word needs a capital letter. "the day signed" becomes "The day signed", "exp stored" becomes "Exp stored", and "a gift code" becomes "A gift code". In the class headers I drop the parenthetical and leave the clause around it alone, so "The rewards and welfare, played in the shared game (GameFixture)" still reads correctly. The same goes for the arena, world boss, missions and gang fight headers. One world boss comment reads "Job 64, the gang boss (Activity 9, ...)". Here the prefix is joined by a comma, not a colon, so it becomes "The gang boss (Activity 9, Sunday 21:00-21:30): ...", which still parses.

I could rewrite the comments more broadly while I'm in them, but that would mix a mechanical cleanup with content changes and make review harder. I keep each sentence's wording intact apart from the dropped prefix and the capital. Some comments wrap over several lines, and shortening the first line leaves it a little shorter than its neighbours. I accept that rather than reflow every paragraph, since reflowing would touch lines that don't need it.

Some parentheticals have to stay because they are real references into the game's data, not tracker ids. These include "(Dictionary 4045)", "(Activity 9, ...)", "CommonActivityReference 27", "(TimeReward 3: seconds online)", "(GiftCard)", "(PreFunction)" and "(NewPlay)". I must not strip those by pattern. The same care applies to any "issue" or "job" that might appear as ordinary English, so I look at each match rather than doing a blind replace. The code itself stays untouched: attributes like [Fact] and [Collection("Game")], test names and assertions.

These comments span several test files in the suite, so the same sweep has to reach every file that carries such prefixes. That means the ones listed here and any others with "Job" or "issue" numbers. A final search for "Job " and "issue " across the tests folder should confirm nothing is left. It also checks that no remaining hit is a data reference I meant to keep.

No new test is needed, because behaviour is unchanged. What matters is that the suite still builds and passes exactly as before. A run of the Game collection after the edit should show the same results, which is a cheap check that no comment edit slipped into code.